The friends counter on the social screen ("Friends: n/20") should reflect only actual friends. Right now it also gets refreshed when other kinds of entries, such as incoming friend requests, are added to or taken off the lists. That can leave the counter wrong, for example after someone sends you a request and you decline it. Suggested and blocked players are already kept out of the count, so pending requests should be too. The existing end-to-end friend test should cover this: a request arrives, it is declined, and the counter still shows the one real friend.

In the friend controller, two places call setFriendCountHandler after FriendProxy changes a list: the AddFriend path near the top, and a second block further down that is probably the removal or update path. Both decide whether to refresh with a blacklist: refresh unless the type is EFriendType.RecommandFriend or EFriendType.BlackFriend. The comment gives the reason, since suggested and blocked players don't count toward the cap. The refresh reads PlayerInfo, works out the cap from the player's level with PlayerExpData.GetFriendCount, and pushes a new label.

The trouble is that the blacklist lets through every other type, including whatever type pending requests use on the apply tab, and any type added later. So when a request comes in or is declined, the counter gets refreshed on that list's change. The code that builds the "n" value for the label still needs a look, but it is probably based on the list that just changed. The count therefore drifts away from the real number of friends. The rule we actually want is simpler: only friends count toward the cap, so only a change to the Friend list should refresh the counter.

I will turn both conditions into a whitelist, type == EFriendType.Friend, and reword the comment to match. I could add the request type to the existing exclusions instead, but that keeps the same weakness: the next list type would quietly start driving the counter again. Both call sites need the same change, or add and remove would disagree. The null check on setFriendCountHandler stays as it is, and so does the cap calculation.

There are edge cases to think about. Accepting a request should still update the counter. That should work if the accept moves the player into the Friend list through AddFriend with type Friend, but it is worth confirming in the accept flow. Removing a friend must still drop the count. The existing test already checks that ben sees "Friends: 0/20" after ClickRemoveFriend, so it will catch it if the second site really is the removal path and I break it. Blocking and suggestions were excluded before and stay excluded.

The test needs a real incoming request that then gets declined. I will extend the existing end-to-end scenario. After dan's character Doran is created, that session closes the first-pay popup, opens Social, types ben's account id into m_inputLabel and confirms. Ann's steps are unchanged. Ben collects the energy as before, then opens AppalyFriendTabClick, takes a snapshot, taps ClickDisagree, and goes back to FriendTabClick before opening ann's profile. Going back matters because the later ClickPhoto on FriendInfoTemplate must hit ann on the friends tab, not Doran on the apply tab. I will also update the comment above the test to describe the new flow.

The assertions should check two things. First, the request really showed up: m_nameLabel shows Doran in ben's first snapshot. Second, the counter is unaffected: the last FriendView block in that snapshot still reads "Friends: 1/20". I use GameRun.Last here because earlier FriendView dumps in the same output could contain a matching line and hide a regression. The later checks, "Remove friend" and "Friends: 0/20" in ben[1] and the duel result, stay as they are. The duel note already allows the first suggestion to be Doran, so his request and its decline shouldn't affect that part.